Across the data access layer, local variables holding master records are still named `book`, a leftover from library-style template code. In the bank master code this misleads readers about which entity is being loaded or deleted. Each local should be named after its entity instead.

In the bank master data access code, two methods fetch a `BankMst.BankMst` with `db.BankMst.Find(id)` into a local called `book`. The fetch method, when the record exists, explicitly loads the `BankDet` collection with `AdjBill` included, then returns `book`. The delete method removes `book` and saves. The name is just copied template text; nothing here deals with books. So I am renaming the local to `Bankmst`, which matches the convention being applied across the other master classes (`Accmst`, `Empmst`, `Gstmst` and so on). I am not touching types, queries or the `DbSet` names.

This is a pure rename, so behaviour has to stay identical. That includes the null check before the explicit collection load, the value returned, and the try/catch structure. Every use in each method has to change together or the build breaks. The remaining master files need the same treatment, and some of them pass the entry to `BaseClass.UpdateInCurrentDatabaseCore`. Existing tests for find and delete should pass as they are.